Several places decide output behaviour by casting enum values to integers and comparing against 0 or 1, or by switching on bare numbers. This applies to the rest state, the output type (bistable or pulse) and the language selection. The intent is hard to read and breaks silently if enum values change. The same decisions should be expressed through the named enum members, with identical behaviour in the report, the XML loader, the buffer parser and the locale selection.

In the report code, the cell text for rest state and output type is chosen by checking whether (int)o.StatoRiposo or (int)o.TipoUscita equals 0. The column 7 and 9 condition does the same with TipoUscita: it prints the OFF command when the output is bistable or has a feedback input (IngressoReazione > 0), and N/A otherwise. I want these to read STATO_RIPOSO.OFF and TIPO_USCITA.BISTABILE. The existing comments already say 0 means off and bistable. The other files point the same way: the parser already assigns STATO_RIPOSO.OFF and TIPO_USCITA.IMPULSIVA, so OFF and BISTABILE are probably the zero members. I still need to check the enum declarations so the comparison keeps the meaning "zero versus anything else".

The "any non-zero" semantics matter. If an out-of-range value ever sits in the field, the old check treats it as on or pulse, and the new check does too, because it tests only for the zero member. So I keep the comparison against OFF and BISTABILE rather than testing for ON or IMPULSIVA. The XML loader already maps only "0" to zero and everything else to one, so it just swaps the casts for named members. The buffer parser's (STATO_RIPOSO)1 becomes STATO_RIPOSO.ON. The locale switch's bare 0, 1 and 2 cases become cases cast from LANG members. A test should pin down that each rest-state and output-type combination still gets the same labels, and that a pulse output without feedback still prints N/A in columns 7 and 9.